Several local variables in the plugin code have misleading names. In the image-inlining code, the raw downloaded bytes are called `image64`, which suggests they are already Base64. Elsewhere, a keep-list is called "remove", a proxy URI is called "oAuth", and an AES instance is called "rijndael". Rename these so each name says what the value holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In this file, two places download a URL through `Communicator` and work on the result. One substitutes an `img` src attribute, and the other replaces a URL match via `ReplaceUrlOnly`. Both store the byte array from `DownloadData` in `image64`, check its `Length` for zero, and only then call `Convert.ToBase64String` to produce `base64String`. The name `image64` wrongly implies the data is already encoded, and that is confusing right next to the real Base64 value. I'll rename it to `imageData` in both spots. That covers the download, the empty check and the conversion. The log messages, content-type handling and the emitted `data:` URI stay as they are.

I'm choosing plain local renames rather than extracting a shared helper for the duplicated download-and-encode logic, even though the duplication invites one. Keeping this purely cosmetic means there is no risk to the skip-on-empty path or the `using` scope of the client. The same sweep covers the other misleading locals. `removeKeys` becomes `keepKeys` with its apologetic comment trimmed. `oAuthUri` becomes `proxyUri`, and `rijndaelManaged` becomes `aes`. `totalLeadsInfo` and `accountMarketingLists` get names matching what they actually hold: the engage-id lead count and the non-account lists. Since nothing observable changes, existing tests should pass untouched. At most, a test could confirm that an empty download is still skipped and a normal one still yields the same data URI.